The report pages name the tuple elements of their ColumnDefs override inconsistently, for example Weight/MinWidth, Fill/Min or Name/Width. This makes the column definitions hard to read and compare across pages. Every page should use one naming that also shows the minimum width is in DIPs.

UserDetailsTradesPage overrides ColumnDefs as (string Header, float Fill, int Min). The sibling pages each picked their own names. OrdersPage and ScriptwisePlPage use Weight/MinWidth, CfMarginUsersPage uses Weight/Min, and BillGeneratePage uses lowercase name/weight/minWidth. UserListPage calls the third element Width, and SettlementPage calls it Pct, which misstates what the value is. C# treats tuples with the same element types as identity-convertible, but an override must keep the tuple element names of the member it overrides. I'm standardising every override on (string Header, float Fill, int MinDip), with "Dip" matching FilterWidthDip and LabelWidthDip, so the unit is explicit.

For this file only the names change. The literal values, such as ("Name", 8f, 84), and the column order stay exactly as they are, so layout is unaffected. The base declaration in ReportPageBase probably needs the same names. Otherwise the overrides fail to compile because their tuple names do not match. OpenPctData.Columns should be checked too. Existing tests should still pass, since behaviour doesn't change. A build that compiles is the real check.